The private boolean that marks "a layout restore is in progress" has an opaque name, `ade`. Readers of the Layout restore path and the class field list cannot tell what it guards. It should get a self-explanatory name, and the doc comment should match, with no behaviour change.

Right now `Layout(JanusLayoutReader, PersistenceMode)` sets `ade` to true at the start, reads StartTimeMember and the other persisted properties, and deserializes the working hours schema. Only after that does it set `ade` back to false. The doc comment already explains this lifetime but has to use the cryptic name. The field sits beside well-named flags like `calendarSelection` and `setFocusInOtherControl`, so `ade` is unclear next to them. I'll rename it to `restoringLayout`, which states the meaning directly. I'll update the declaration, both assignments in Layout, and the summary comment. I'm renaming rather than adding a second flag or a wrapper, because the semantics stay exactly as they are.

Other places probably read this flag, for example property setters that skip work during a restore. I still need to check every reference in the class and its partial files so none is left under the old name. A compile covers most of that. Reflection or string lookups would not show up in a compile, so I'll search for the literal too. Existing layout round-trip tests should pass unchanged. A useful check is that the flag is false after Layout returns.